The slicing code in FESprite that cuts a sprite at a given position is hard to read. It stores the interpolated texture coordinate for the cut in a local called `vetPos`. That name suggests a vertex position, not a UV value. It is also used for both the horizontal (u) and vertical (v) cases. Anyone changing or debugging the cut-off logic has to work out what the value means each time. The local should be named for what it holds, with u kept apart from v. Sprite rendering must stay exactly as it is.

The slicing code works in two ways. For the 16-vertex sliced layout it treats the vertices as a four-by-four grid. For the horizontal cut, it checks which of the three column bands `xPos` falls in: between `verts[0].x` and `verts[1].x`, between `verts[1].x` and `verts[2].x`, or beyond. It sets the x of the vertices past the cut to `xPos`. It computes `fRatio` within that band and uses the ratio to interpolate a u value between the matching entries of `uvs`. That u is then written into the same trailing columns of `sliceUvs`. The vertical cut does the same with `yPos` across rows that start at indices 0, 4, 8 and 12, and writes a v value into the rows from the boundary onward. There is also a plain quad path that interpolates between `uvs[0].x` and `uvs[2].x` and writes the result into `sliceUvs[2]` and `sliceUvs[3]`.

In every one of these branches the interpolated texture coordinate lives in a local named `vetPos`. That name points the wrong way. Right next to it the code really is handling vertex positions (`sliceVerts`, `xPos`, `yPos`), so a reader can easily take `vetPos` for one of those. It is also the same name whether the value is a u along x or a v along y, so nothing tells the reader which axis of the texture is in play. The maths is correct. The trouble is only in how the code reads.

I'll name the local `cutU` in the horizontal branches and in the quad path, and `cutV` in the vertical branches. That says two things at once: it is the texture coordinate at the cut, and it is on that axis. The interpolation pattern repeats seven times, so I could pull it out into a small helper. I'm not doing that here. A helper would change the shape of the code, and it is worth its own review. What I want now is a rename that cannot change behaviour. A reviewer should be able to check it by eye, branch by branch.

Scoping needs a check. Each `vetPos` is declared inside its own `if`/`else` block, or inside the body of the quad path. The new names can repeat across sibling branches just as the old one did. I still need to confirm that nothing in an enclosing scope of either method already declares `cutU` or `cutV`, because C# would reject the shadowing. The assignments stay the same: the same indices of `sliceUvs`, the same `.x` or `.y` component, the same expression. So the edge cases of the cut are unaffected, including where `xPos` or `yPos` sits exactly on a band boundary, which matches the inclusive test in the middle branch.

Nothing else has to change in step. `vetPos` is purely local, so no callers, serialized fields or inspector values depend on it. The same naming clean-up is going through nearby code too: `Tsubclass` in the instance manager, `array` in the spline's `getPositions`, and the `uScale`/`vScale` and `fScaleFactor` locals in the plane mesh. Keeping them together gives one consistent reading pass. Each one is also local only.

A test here should pin down that behaviour has not moved. For the 16-vertex layout, it should cut at an `xPos` in each of the three column bands and a `yPos` in each of the three row bands. It should record the resulting `sliceVerts` and `sliceUvs` and require them to match what the current code produces. It should do the same for the quad path, with a ratio somewhere in the middle of the range. If those outputs are equal before and after, the rename has done nothing but make the code easier to read.